Two failure paths in the workbook control leave it in a bad state. If opening the attachment dialog throws, autosave stays switched off for good, and the workbook set lock may never be released. When recreating missing datasheets fails, the error is swallowed silently. Layout is never resumed. The lock is released on whatever workbook set is active at the end, which may not be the one that was locked. Every failure should leave autosave, the lock and layout restored. A failed datasheet restore should tell the user what went wrong.

In OpenAttachmentWindowBasic the code sets SuspendAutoSave to true. It takes the view lock only to read the active cell, then takes the workbook set lock and shows AddAttachmentsBasic modally. After that it releases the set lock, calls SaveAndUpdateValues and only then clears SuspendAutoSave. The existing comment admits that if anything throws, SuspendAutoSave stays true. It also means the ReleaseLock on ActiveWorkbookSet is skipped if constructing or showing the dialog throws. So one exception leaves autosave off and the set locked.

I want the set lock released in a finally around just the dialog construction and ShowDialog. SaveAndUpdateValues already runs after the release today, and I don't want to widen the locked region. For autosave, I'll reset SuspendAutoSave to false at the top of the existing catch, before the tracing runs. I'll keep the reset in the catch and not move it into a finally. That keeps the normal-path ordering, where autosave resumes only after SaveAndUpdateValues, and it fixes the throw path. The comment needs rewording to match.

The datasheet restore path has a different bug. It locks wbMain.ActiveWorkbookSet and releases wbMain.ActiveWorkbookSet again in finally. PopulateWorkBook runs in between and swaps in a new workbook set. So the release probably hits a set that was never locked, and the original stays locked. I'll capture the set in a local before GetLock and release that same reference in finally. ResumeLayout currently sits at the end of the try, so any exception skips it and the control stays suspended. Moving it into the finally fixes that. I'll put it first in the finally, before SuspendAutoSave is cleared and the lock is released. I should check that ResumeLayout is harmless if the throw happened before the matching SuspendLayout call. Layout suspend/resume is probably counter-based, so an unmatched resume should be benign, but that still needs a look. The empty catch hides failures completely. I'll catch Exception and show an XtraMessageBox with the message, reusing the "Unable to find Datasheet(s)" caption with OK and an error icon. RestoringDataSheets is still cleared in finally, so the early-return guard behaves as before.

Edge cases: an exception from GetLock itself on the attachment path. The inner finally doesn't cover it, so ReleaseLock is correctly skipped. The catch still clears autosave. On the restore path, if PopulateWorkBook fails before the swap, the local and the active set are the same object, so the release is unchanged.

Tests should force AddAttachmentsBasic or SaveAndUpdateValues to throw, then assert that SuspendAutoSave is false and the set lock is free. For the restore path, they should check that the originally locked set gets unlocked after a successful swap. A forced failure should leave layout resumed, RestoringDataSheets false and autosave on, and the user should see an error message.